When a form is shown without an explicit title, the screen shows no title at all, even when the form has its own title. Forms now carry their own title, and the host should display it whenever the caller of ShowForm passes none.

Right now, after the fragment view is put in place, the activity checks only m_sTitle, which is the title handed to ShowForm. If that is null, nothing is shown. If it is set, it goes to the fragment's Title TextView when the layout has one, and to the activity's Title otherwise. Forms can now set FormTitle themselves. The nested ShowForm overloads on FormPanelImpl always pass null as the title, so those forms would probably appear untitled.

The smallest fix is to pick a single effective title: m_sTitle ?? m_aForm.FormTitle. The explicit argument still wins, and the form's own title is the fallback. The existing null check and the TextView-or-activity routing both run on that value unchanged. This only sets the title once, when the fragment is created. Following FormTitleChanged for later updates would need a subscription and an unsubscribe on destroy, so I'm leaving that out for now. A test should cover three cases: an explicit title overrides FormTitle, a null argument shows FormTitle, and when both are null no title is set.